The start menu test class has a private handler method whose only job is to bump the selection counter when a difficulty is picked, and only one test uses it. That is indirection a reader has to jump to. The wanted outcome is the listener written where it is registered, with the test behaving exactly as it does now.

At present, StartMenuTests has an OnMenuSelected(Complexity c) method that only increments _selections and ignores its argument. The difficulty-screen test registers it on menu.Selected through AddListener and then clicks "DifficultyScreen/EasyButton". There is another handler just above that also increments _selections; it probably serves a different event, and I leave it alone. The Complexity-taking wrapper adds nothing but a name, so I want a lambda, c => _selections++, passed to AddListener directly, and the method deleted.

One difference is that a lambda listener cannot be removed by passing the same method again. This test never removes it, so that does not matter here. I should check that nothing else in the class references OnMenuSelected before deleting it. The test's meaning stays the same: the counter still rises once per selection through the Selected event. No new test is needed, because the existing assertions on _selections already cover this path.